Feed metadata requests are awkward to create and fragile. The time series service is assigned through a public settable property after construction, so a request can exist without its service, callbacks and requested types all in place. A null feed, which should mean "the default feed", is passed as-is into the asset list request. The feed, view list and per-instrument metadata requests are now built fully in one step, with null meaning the default feed. Feed metadata requests, including the typed single-type variant, should work the same way.

Today `FeedMetadataRequest` exposes `DataService` as a public get/set property, and nothing in this file guarantees that it, the feed, `Types`, `fifoMetadataTypes`, the response action and the response object are all set before the request runs. When the request is sent, `Feed` goes straight into `TSAssetListRequest`, so a null feed reaches the IPC layer as null. The sibling requests I'm aligning with (`FeedListRequest`, `ViewListRequest`, the new `RicMetadataRequest`) take the service and callbacks in their constructors and pass the service and the error callback to the `RequestBase` constructor. I'll do the same here.

I'll add a constructor that takes the feed, the `FeedMetadataTypes`, the response callback, an optional error callback and the service. It chains to `base(false, ToStatusAction(errorCallback), dataService, null)`, with no RIC because feed metadata isn't tied to an instrument. Then it assigns the feed, `Types`, the pending `fifoMetadataTypes`, the response action and a fresh `FeedMetadataResponse`. That lets me drop the settable `DataService`. Callers that set it need a look, and so does anything else that still relies on property initialisers. The error callback is documented as possibly null, so I should confirm that `ToStatusAction` tolerates null. When the request goes out, I'll map a null feed to "", as `ViewListRequest` now does, rather than change how `Feed` is stored.

The generic `FeedMetadataRequest<TRecord>` also needs a constructor. It passes its static `MetadataType` and wraps the records callback through `OnSingleMetadataRequestReceived`, so callers get just the typed records. The static field is initialised before any instance constructor runs, so using it in the base call is fine. Tests should check three things. A null feed is sent as an empty string. The response callback fires only once every requested type has arrived. The generic variant delivers the records for its single type.